When several directions tie as best, the tie-break can pick a direction that was never among the tied candidates. It picks any direction that merely has an entry in the next-step data. The choice should always be one of the tied candidates, keeping the preference for the nearest direction to the current facing with anticlockwise checked first.

The tie-break walks outward from the current facing. At each step i from 1 to 3 it checks dir.Anticlockwise(i) and then dir.Clockwise(i). It takes the first direction whose _next slot is non-null. The first cnt entries of _candidates hold the tied best directions, but the loop never consults them. So a direction that has a _next entry but lost the comparison can still be picked. The comment even says it searches every direction in _next, which describes the bug. The fix is to test membership in the first cnt entries of _candidates. A small linear scan is enough because there are at most four directions. I'll put that in a private helper and update the comment to say only the tied candidates are searched.

Edge cases: when cnt is 1 the earlier branch already returns _candidates[0]. If none of the rotations match, result keeps whatever value it had before the loop. That is probably acceptable, but it needs a check, since the facing direction itself could be a tied candidate. A test should set up a tie between two directions while a third, non-tied direction has a _next entry nearer to the facing. It should assert that a tied one is chosen, and that the anticlockwise one wins a tie at equal distance.